Most Duo commands start their send and then ignore whether it succeeds. If a send throws or cannot be sealed, the command's observable never fails, and callers wait forever or time out. Every Duo command should report a failed send as an error to its subscribers.

Right now this reboot command creates a published observable. The observable watches `device.OnDisconnected.Take(1)`. `Run` calls `Connect` and then calls `device.SendDuoEncryptedAsync(new Reboot())` without awaiting it, so a faulted task is dropped. The only error paths are a disconnect error or an error from the receive stream. Two of the Wi-Fi commands already handle a failed send: each keeps its own `_sendFailed` field and wraps the send in `Observable.FromAsync(...).Subscribe(_ => { }, _sendFailed)`. Copying that into every command would repeat the same code many times. I'd rather give the shared command base a `SendFailed` handler and a `Send(Func<Task>)` helper that routes a fault there. Each command then sets `SendFailed = obs.OnError` inside `Observable.Create` and wraps its send call in `Send`.

Order matters. `Connect` must run before `Send` so `SendFailed` is already set when a fast fault arrives. Reboot already does that. The Wi-Fi commands drop their private fields. Commands that send without encryption, such as the DFU ones, get the same wrapping. A test should fault the send task and check that the reboot observable ends with that exception, not with a hang or a completion.